When the marketing link's browser setting is Both, entering the trigger shows a dialog that lets the player pick how to open the link. Picking Cancel, the third button, still opens the link, because its index is treated as a browser choice. Cancel should open nothing, while the in-app and external buttons keep working as they do now. The existing marketing trigger test never goes through this dialog, so nothing guards against this. It needs cases that click a dialog button and check what gets opened.

The dialog's SelectedHandler treats the clicked button index as a BrowserKind value. It opens the link whenever `index <= (int)BrowserKind.Both`. Cancel is the third button, and its index equals Both's value, so it passes that check and calls OpenUrlIn with Both. The old comment assumed every index past Both was Cancel. In fact Cancel lands exactly on Both. The fix is to make the bound strict (`<`), so only the buttons up to External map to a browser. I considered shifting the indices or giving Cancel its own enum value. That would touch how the buttons are laid out and what BrowserKind means, which is more than this bug needs. The comment also has to change so it says Cancel shares Both's value and opens nothing.

For coverage, I'm extending the Marketing_ThePlayerEnteringTheTrigger test with an optional dialogButton parameter that defaults to -1. Existing rows keep passing through the same path: they click toggleToShowPopup as before and never touch the dialog. The new rows set the dropdown to index 2 and skip the toggle click, since in these runs the popup has to appear. After the teleport and wait, the test finds the active DialogPopupSubview, takes the DialogItem at the given index, and clicks its Button. That needs the Dialog popup namespace and UnityEngine.UI imports.

The test should pin down two things. Button 1 must log an OpenURL and must not open the in-app browser. Button 2, which is Cancel, must open neither. The Cancel row is the one that fails against the current `<=` check. I'm not adding a row for button 0. The in-app path is already covered by the browser-0 case, although the dialog route to it could probably use its own row later. Clicking by child index depends on the dialog's items keeping their order, so a reordering of the buttons would break these rows.